The location parser and the command classes are cluttered with redundant statements: self-assignments, values written and then immediately overwritten, and needless casts. This makes the frame-decoding and validation paths harder to read and review. Clean them up without changing any behaviour.

In this file, the code that decodes a location from its byte buffer reads `_disabled` and then has an `if` that sets `_disabled = true` when it is already true. That does nothing. The name, location-type and IP strings are each terminated with `(char)'\0'`, and that cast is pointless because the literal is already a char. Further down, `theLastValidate` is set to `DateTime.MinValue` and then overwritten at once with `DateTime.Now` minus 15 minutes. I am removing these statements and casts and leaving every other line as it is.

Across the sibling command classes the same pattern shows up: a `new DateTime()` that is overwritten right away, `(int)` casts before `BCDtoHEX`, and bare 0/1/2 return codes. Those other files need the matching cleanup, with shared names for the return codes. Nothing observable should change. Existing parsing tests should still pass unchanged, and a round-trip test on a disabled location would confirm the flag survives.